Vendor features are checked under several different names for the same idea. Cameras are a clear case: the WebRTC stream methods in the notification hub check one camera flag, while the data importer checks a separately named video flag before importing camera associations. The vendor feature flags are being brought down to one name per feature. The hub needs to follow that set, so that one vendor camera setting decides both whether live and playback streaming work and whether camera data is imported. Without this the two can drift apart, and the build may not compile once the old names are gone.

Today six hub methods each start by checking `_vendorFeatures.FeatureFlags.HasFlag(VendorFeatureFlags.CamerasEnabled)`: `AddLiveStream`, `AddPlaybackStream`, `ChangePlaybackSpeed`, `ClosePeerConnection`, `WebRTCICECandidate` and `WebRTCOffer`. Each method does its work only inside that check. When the flag is off, the call returns without sending anything back, as the comment in `AddLiveStream` says. The rest of the codebase is moving to a single canonical flag per feature: `Elevators` for elevator imports, `RENBELIX` for alarm gating, `ActionControlEngine` for the action-plan gate, and `Cameras` for camera associations in the importer where `VideoIntegration` was used before. `CamerasEnabled` is probably one of the names going away, so the hub has to switch to `Cameras`.

The whole job is to swap the enum member in each guard. I am not adding a shared helper or attribute-based gate. A `FeatureGate` attribute is used on `ActionPlanController`, but a class-level gate on the hub would also block the non-camera methods. Per-method attributes would change how a disabled call behaves, away from today's silent return. Keeping the inline check keeps each method's behaviour unchanged apart from which flag it reads.

Edge cases stay where they are. `AddLiveStream` and `AddPlaybackStream` handle a missing connection or reservation differently, as the comment in `AddPlaybackStream` notes, and I am not touching those inner branches. Because `FeatureFlags` is a flags enum, if `Cameras` ends up as a combined value, `HasFlag` needs every bit of it set. I should check how the member is defined so that vendors who had camera access before still pass.

Beyond this file, every remaining reference to the old flag names needs a search, and the vendor configuration that sets these flags needs a look so that existing vendors map onto the new members. A test should pin down two things. With the camera flag set, each of the six methods goes on to its connection lookup. With it cleared, each returns without reaching the connection or the recording server. A companion check should confirm that the importer and the hub react to the same flag.